Across the generated API clients, the blocking convenience methods accept an operationIndex argument but never pass it on. Whatever value a caller gives, the request options are built with the default of 0. Only the async wrappers honour it. Anyone who relies on the operation index to tell calls apart, for example to pick a server or tag requests, gets silently wrong behaviour whenever they use the synchronous methods. The wanted outcome is that every synchronous wrapper honours the caller's operationIndex exactly as its async counterpart does. This covers delete, get, count, patch, post and put.

In the project board teams API, each synchronous convenience method calls its WithHttpInfo sibling and returns Data, or returns nothing in the delete case. Every one of these methods has an int operationIndex = 0 parameter, visible for example on GetProjectBoardsByParentIdTeamsCount, but the inner call stops at the last filter or body argument. The WithHttpInfo method therefore falls back to its own default. That method is what sets localVarRequestOptions.OperationIndex, so the value the caller chose never reaches the request. The async wrapper, GetProjectBoardsByParentIdTeamsAsync, already forwards operationIndex and the cancellation token. Its comment even says "Unlike the synchronous wrapper", which records the mismatch.

The cause is plain: the parameter was declared and then dropped at the call site. It compiles cleanly only because the WithHttpInfo overloads give operationIndex a default value, so the compiler never complains. The fix is to pass operationIndex as the trailing argument in each wrapper: delete, list get, get by id, count, patch, post and put. I considered removing the default from the WithHttpInfo signatures so the compiler catches every omission. That would change the public signatures other callers rely on, so I'll keep the signatures and fix the call sites.

Argument order matters. operationIndex comes after pageId in the query-style calls and after the body (patchOperation or projectBoardTeam) in the write calls, matching how the async wrappers order it. Because it is positional and an int, a wrong slot would bind silently to an int? paging parameter if the order slipped. I'll check each call against its target's parameter list rather than assume one shape for all.

The same omission appears across the other generated API classes: sales opportunity forecasts, service SLA priorities, holiday infos and more. All of them need the same one-argument fix. Some of those files carry comments that describe the omission. The holiday infos WithHttpInfo method notes that calls through the sync wrapper arrive with 0. The async wrappers' comments contrast themselves with the sync path. Once the bug is gone those comments become false, so I'll delete the note and reword the async comments to say only that they forward operationIndex and the cancellation token. Leftover comments of that kind in files I haven't opened yet still need a search for phrases like "does not forward".

Callers who never pass operationIndex see no difference, because the default is still 0 end to end. Only callers passing a non-zero value get a different request option, and that is exactly the intended fix. Cancellation does not apply to the sync path, so nothing beyond operationIndex is added there.

A test should call each synchronous wrapper with a distinctive operationIndex, such as 3, against a stubbed client. It should assert that the RequestOptions handed to the client carry OperationIndex 3 and the expected Operation name. It should also confirm that omitting the argument still yields 0. Running the same assertions against the async wrappers would pin the two paths to identical behaviour, so a future regeneration that drops the argument again fails loudly.